The splash projectile class has two naming blemishes. The field holding the splash range is called `_RangeSplash`, which breaks the type-prefix convention the rest of the class follows (for example `_iSplashDamage`). The `Hit` parameter is misspelled `pTarger`, both in the override and in the base projectile's virtual method, along with its XML doc tag. Please fix both names so the code reads consistently and the documentation is correct. Runtime behaviour should stay exactly the same.

The splash projectile keeps its radius in `_RangeSplash` and its damage in `_iSplashDamage`. The damage field carries the type-letter prefix and the range field does not. `_RangeSplash` appears in five places: its declaration, the `RangeSplash` property getter, its setter, the constructor assignment from `pRangeOfSplash`, and the squared-distance comparison in `Hit`. I will rename it to `_fRangeSplash` to match the float convention. Because the field is private and the public `RangeSplash` property keeps its name, callers are unaffected.

`Hit` takes `pTarger`, which is a typo for `pTarget`. The override and the base `protected virtual void Hit` in the projectile base class both use it, and so do their `<param name>` doc tags. I will fix all of them together so the override and the base method stay consistent and the XML docs refer to a real parameter. In C# the parameter name is not part of the override signature, so fixing only one would still compile. I still want them to match. Any other overrides of `Hit` in further projectile types probably carry the same typo and need a look.

The rename must not touch the splash logic. The comparison stays as `dist < _fRangeSplash * _fRangeSplash` against squared distance. The loop over `WorldEntitiesManager.WorldEntities` and the call to `base.Hit(pTarget)` also stay as they are, so allies and the main target are still hit as the comments describe. A test only needs to confirm that entities strictly inside the radius take splash damage after the rename, and that the `RangeSplash` property still round-trips its value.